The project-job wrapper class and its companions in the ZalvaLin namespace still carry the old Prilavel prefix. The recipe, carrier and slot classes are moving to the Dsh prefix, so the old names leave the API inconsistent. The job class should become DshPrj and refer only to the Dsh-named classes and library helpers. Its job ID and job count should also be read and written as the properties id and id_count, as the recipe and carrier classes already do, rather than through set_id and get_id_count. Behaviour should stay the same.

Today PrilavelPrj wraps a process job. It holds carrier IDs, a list of PrilavelCar objects, material IDs, a PrilavelRecipe and pause CEIDs. It builds a TPRJ_INFO through eng_lib helpers such as PrilavelInitPrjInfo, PrilavelPutPrjCarInfo and PrilavelFreeTPRJ_INFO, and logs its lifecycle through PrilavelDebug.OutLogN(49, …). The ID is set with set_id, which calls init() to reset the object and then stores prjid. The engine's job count comes from get_id_count, which calls EngGetPrjCount and turns a negative result into 0.

The need is consistency. The recipe class now exists as DshRecipe and exposes id as a property. The carrier is becoming DshCar with its own id property, and the slot class is becoming DshCarSlot. If this class keeps the old name and keeps referring to PrilavelCar, PrilavelRecipe, PrilavelCarSlot and PrilavelObjPara, it will not compile once those types are renamed. The code even names a local variable dshcar already, which shows where the naming was meant to go. So I rename the class, its constructors and finalizer, and every reference to the companion types, the debug logger, DshIdList and the eng_lib helpers.

For the accessors I follow DshRecipe and DshCar, not a bare public field. A property can keep the side effect that set_id had: the setter calls init() before storing the value, so assigning a new ID still resets the job as before. The getter just returns prjid, with no reset. id_count gets only a getter, because the count comes from the engine and can't be assigned. It keeps the clamp of negative errors to 0. I'm not adding a no-argument setter or keeping set_id as an alias. The carrier class drops its method outright, so keeping one here would make the API inconsistent again.

There is one trap to watch. Because the setter calls init(), assigning id wipes whatever was built before it. That matches the old set_id, so callers must still set the ID first and fill in carriers and the recipe after it. The constructors assign this.prjid directly and skip the setter, so building with an ID does not trigger a reset. I'll keep that. The hard-coded log ID 49 stays as it is; only the logger's class name changes. I won't swap in a named constant here without checking what DshDebug defines.

Other code has to change along with this class. The eng_lib declarations need the Dsh names, and I need to check whether their native entry points are bound by explicit EntryPoint strings or by method name. If it's by method name, the native exports must match the new names. PrilavelIdList and PrilavelObjPara need renaming wherever they are defined. Every caller of PrilavelPrj, set_id and get_id_count elsewhere in the project must move to DshPrj, id = … and id_count.

For tests, a clean build is the first check, since any leftover Prilavel reference will break it. Beyond that, a test should confirm four things. Assigning id on a populated job clears the carrier and recipe data and then reads back the new value. id_count returns 0 when the engine reports an error. copy still gives an equivalent DshPrj with DshCar and DshRecipe members. Decoding an S16F11 message should fill the carriers, slots, recipe parameters and pause CEIDs just as before.